Several article-list views in the basket misbehave. If I open the basket with a category already chosen on the favourites and then sort by category, I do not get every article grouped by category. This works only if an all-categories view was opened first. A search result, for example one I come back to after editing an item, should be a plain alphabetical list, but grouping can stay switched on under it. One article missing from the article table also cuts the list short. All of this should behave reliably.

Both basket views build their category-filtered name lists, and the favourites view also builds its "sort by category" grouping, from DB_AchatsListCat. That field only becomes the same instance as DB_AchatsList once an all-categories view has run. Before that it is empty or stale. So opening the favourites with "Boissons" chosen and sorting by category groups the wrong list. Relying on that aliasing is fragile, and making it happen earlier would keep the hidden coupling. I will filter DB_AchatsList by NomCat where a category's names are needed, and group the whole DB_AchatsList when sorting by category, since that sort shows all categories anyway.

In both views, filtered search results are given to ArtPanierListView as a flat, name-ordered list while IsGroupingEnabled may still be true from a grouped view. I will switch grouping off before setting that ItemsSource, so a searched item that comes back from the editor shows as "Pommes" alone under the "Tout" picker, with the search bar still holding its text. Two smaller fixes go with this. First, the computed TotalVisible is set on the achat but is probably never copied to the stored basket row, so I will copy it across. Second, when an article is still missing after the one reload, reading ImageArt throws, and the empty catch leaves the list holding only the rows built so far. A null-conditional read keeps the row and shows it without a picture.

The test should pin down three things. It checks the popup colour for Eau. It checks that editing during a search returns a plain list with the search kept. It opens the basket fresh with a category chosen on the favourites and then sorts by category. Every article must then appear under its "# Fruits" or "# Boissons" heading.